Moving workers between the two grids (adding to the right from the left, or removing from the right) can fail with cross-thread errors or act unreliably. These routines run off the UI thread, but they still read the current selection and change the grids directly. Both moves should work the same way whichever thread calls them.

Separately, the routine that compares the original code list with the current one gets one case wrong. When the current list runs out while original codes are still left, it reports no difference, even though those codes are missing from the current list.

Both `AddRecordsToRightFromLeft` and `RemoveRecordsFromRight` begin by taking `SelectedRows` straight from a `DataGridView`. Later the add method adds rows and renumbers lines with `ApplicationCommon.SetGridViewLineNumberColumns`, and both call `ClearSelection` on both grids. Then each one waits a set time (`timeOfMove`, `time`) before going on. That wait after the move suggests the methods run on a worker thread. If so, every one of those control accesses breaks the WinForms rule that controls are touched only on their owning thread.

My fix is to route the grid work through `this.Invoke`. For the selection, I pull a `List<int>` of row indices inside the invoked delegate. I use indices rather than handing back the `SelectedRowCollection` because that collection is live. It would still be read later off the UI thread, and it changes as soon as `ClearSelection` runs. Plain integers are a stable snapshot, and the loops only ever used `row.Index` anyway. So the loops now iterate ints, and the sorting of the add and remove index lists stays as it is.

I use synchronous `Invoke` instead of `BeginInvoke` for two reasons. The selection call has to return a value. The add and clear work has to be finished before the wait starts, or the pause would no longer follow the visible move. In the add method, I wrap the whole block from the per-index loop through both `ClearSelection` calls in one delegate, so the grid edits happen together. In the remove method, I wrap the two `ClearSelection` calls. The removal loop between them, the one that logs "RemoveRecordsFromRight remove index", still needs a look to see whether it also touches the grid. `Invoke` also works when the caller is already on the UI thread, because it simply runs inline. It would deadlock only if the UI thread were blocked waiting on this worker, which I should check with the callers. The single-selection branches that use `rowIndex` are not affected.

The second fix is in the list comparison. When `currentCount <= currentIndex`, the current list is used up while original codes remain. The old comment claimed an earlier check made this impossible, but that check returns true only when the current list is shorter, so it does not cover this. The leftover original codes are not in the current list, so this branch should return true. I am rewriting the comment to say that.

Tests should pin down several things. A multi-row move triggered from a background thread should complete without an `InvalidOperationException`. Added rows should land in ascending order no matter the order they were clicked. Removal should still delete from the highest index down. For the comparison, an original list with codes left over after the current list ends should return true. Identical lists and the existing shorter-current case should keep their current results.